In the 3D object control, the static dependency-property changed callbacks cast the incoming DependencyObject to a local named just `o`. It appears in every handler: Source, Model3D, IsUsingCameraSpaceTransformations, the three rotation axes, min and max zoom, the three default rotations and default zoom. A single-letter name says nothing about what the variable holds and reads badly next to the typed locals around it. The callbacks should name the cast instance descriptively, the same way across all of them, with no change in behaviour. This is a readability cleanup that brings the file in line with similar renames being made elsewhere in the controls.

Each property-changed callback in IFWObject3DControl follows the same pattern. It casts the DependencyObject `d` to IFWObject3DControl and stores it in a local called `o`. It reads the old value from `e.OldValue`, reads the new value from the control's CLR property, and forwards both to the matching instance method, such as OnSourceChanged, OnRotationXChanged or OnDefaultZoomChanged. The logic is fine. The only problem is the name `o`, which is opaque and easy to misread as the digit zero. It is especially jarring because the neighbouring locals have full names like `oldIsUsingCameraSpaceTransformations`.

I want one descriptive name, and `control` fits. The cast target is a control, and the name is short enough that lines like `control.OnIsUsingCameraSpaceTransformationsChanged(...)` stay readable. I considered names like `object3DControl` or `instance`. The first adds length without adding information inside a method whose only job is to forward to that control. The second is vaguer. The player class's LoadSource callback is getting a similar treatment and will use `refInstance`, so the naming is not identical across files. Within this file, though, I keep every callback consistent so they still read as one template.

I don't restructure anything beyond the rename. One could collapse each callback into a single expression, or stop reading the new value from the CLR property and use `e.NewValue` instead. That would be a separate change, and reading from the property is the existing behaviour. I leave the `var oldValue` versus explicitly typed `newValue` mix as it is. I also leave the casts and the order of operations exactly as they are, so this remains a pure rename.

Edge cases are minimal. A rename of a local is purely lexical. The main risk is a missed occurrence, which would either fail to compile or, worse, bind to something else named `o` in scope. There are no fields or parameters named `o` in these static methods, so a leftover reference would simply not compile, and that is an easy check. I also need to make sure `control` doesn't shadow or collide with any member accessible from a static context. A static method can't touch instance members unqualified, so a collision is unlikely. It is still worth confirming the class has no static member named `control`.

Nothing else has to change for this file. The instance On*Changed methods keep their signatures, the DependencyProperty registrations are untouched, and subclasses overriding those virtuals are unaffected. If other callbacks in this file beyond those I'm editing still use `o`, I should sweep them too so the file stays uniform. That needs a quick search.

For testing, behaviour should be byte-for-byte equivalent. The existing tests, if any, that set Source, Model3D, the rotations and zoom limits and assert that the corresponding virtual receives the right old and new values should pass unchanged. If there is no such coverage, a small test could set each property on an instance and record the arguments in an overriding subclass. That would pin down that the old value comes from the event args and the new value from the property. Beyond that, a clean build is the real verification.